When a recommended item is bought from the shop buy popup, bait and keys always count as one unit, even when a larger bundle is selected. The purchase should use the selected bundle's real quantity for them, as it already does for estones and potions, so players receive what the bundle promises.

In buyRecommendedItem, the count is chosen by switching on pData.iType3_. Estones and potions read iRealValue from their bundle table at index iBundle_. Every other type falls to the default and gets 1. Bait and keys are also sold in bundles, so a multi-unit bait or key bundle is booked as a single item. The fix is to add eBait and eKey cases that read BaitData.pBundle_[iBundle_].iRealValue and KeyData.pBundle_[iBundle_].iRealValue, following the existing pattern. I'll update the comment to list the bundled kinds.

I keep the default of 1 for the remaining types instead of widening the lookup, since only these kinds have bundle tables. I still need to confirm that iBundle_ is a valid index into the bait and key tables whenever these types are selected. A test should buy the largest bait and key bundles and check the count matches iRealValue. Another check should confirm that non-bundled types still count as one.